The helper that turns the ExPassFail lookup table into a collection is named with inconsistent casing ("Expass") unlike its siblings such as ConvertDataTableToExIPName. This makes it hard to find and read. It should follow the same ExPassFail casing as the table and property it serves.

The combo-loading code fills the ExPassFail property by querying "Select * from ExPassFail" and passing the resulting DataTable to a private method called ConvertDataTableToExpassFail. Every other name involved, including the property, the table, the DataTable variable ExPassFailL and the ExPassFailList element type, uses a capital P. Only this method uses a lowercase p. The inconsistency is purely cosmetic, but it is the kind that trips up searches and autocomplete.

I'll rename the method to ConvertDataTableToExPassFail and update its single call site next to the other conversions. I'll leave the body and return type untouched, so behaviour stays the same. The method is private, so nothing outside the class can depend on the old name, and the compiler will flag any call I miss. I'm deliberately not touching the similarly misspelled ConvertDataTableToInternalRigLoactions in this change, to keep it minimal. No new test is needed beyond the build succeeding.